The Halloween event poster never appears on its own. Nothing in the main menu's opening sequence shows it the way the Christmas event is shown, so a player during the event window never sees the poster or gets the Dracula Crown reward. The test only works by starting the popup by hand. The menu should show the Halloween poster by itself while the event is running, hold the gamble button until the poster and its popups are dismissed, and show it only once per run.

Right now the menu's intro coroutine shows the daily reward, then runs xmasEvent.ShowEventPopup and waits until nothing is active. The HalloweenEvent component exists in the events scene, but nothing references it. The scene builder even carries a comment saying nothing in the menu starts it. That is why the test waits for the gamble button and footer first, then finds the component with FindObjectOfType and starts ShowEventPopup itself. In a real run the poster never shows up.

I'll give MainMenuManager a halloweenEvent field. The scene setup will assign it the same way it assigns xmasEvent. Then I'll chain the Halloween step right after the Christmas one in the intro coroutine: start its ShowEventPopup, wait half a second, and loop until dailyReward, the Halloween event and GenericPopupManager are all inactive. Copying the existing Christmas pattern keeps the two events in a predictable order and lets the later menu steps wait on both. Reaching the component through a scene lookup at runtime would hide the dependency.

The test needs reworking so it relies on the menu. It should wait for the poster's GameObject under GameEvents/HalloweenEvent/EventPanel/CenterAnchor/EventPoster to appear, and check that the gamble button is still disabled while the poster is up. It then closes the poster and confirms the event message and the Dracula Crown popups, that the reward is recorded, and that the gamble button becomes enabled afterwards. To check the once-a-run rule, it opens the main menu again in the same run and asserts that menu.halloweenEvent is not active.